In the test files, single-letter local names make the assertions hard to follow. In the taking-flow tests, the `Taking` helper is held in a variable called `p`. That letter suggests "position" or "player", and both of those also appear in the same tests (`p.Data.Position`, `t.Player`). In the layout check, the child and parent rectangles are `r` and `c`. Rename these locals to say what they hold, so a reader can see at a glance which object each assertion inspects. Test behaviour and what the tests check must not change. This is a readability cleanup only.

Right now the taking tests build a `Taking` for the "binary" game on "EURUSD" with amount 100m and keep it in `p`. Every later check goes through that letter: `p.Dialog`, `p.Data`, `p.Taken`, `p.Approved`. The trouble is the neighbours. The same lines read `p.Data.Position` and `t.Player.Frames(...)`, and the cancel test has a local named `position`. So `p` reads like shorthand for one of those when it is really the whole taking flow. Calling it `taking`, after its type, makes each assertion read plainly, for example "taking.Approved is null".

I'm not reaching for a longer name like `takingFlow`, and I'm not moving the variable into a field. Both tests create their own instance inside a `using` block on `TestApp`, and that scoping should stay as it is. A local named after its type is the simplest fit. The cancel test already pulls `taking.Data.Position` out into `position` before clicking Cancel. It does that so it can later assert the position is no longer in `Held(t)`. I keep that local exactly as it is, because it records the value from before the cancel.

The layout check in the other test file has the same problem. Inside the loop over visible children, `r` is the child's `Position` and `c` is the control's `Position`. I rename them `rect` and `bounds`. The bounds comparison itself stays identical: the 0.01f tolerance on x, xMax, y and yMax, and the failure message built from `control.UniqueName` and `part.UniqueName`. The lambda parameter `p` in `Children.Where(p => p.Visible)` is a small, contained use, so I leave it alone.

Nothing outside these locals needs to change. No public API is touched, and the renames are local, so they can't collide with anything. I still need to check that the new name `taking` doesn't shadow anything else in either method. Both methods use only `t`, `position` and the helper `Held`, so it should be fine. The tests themselves are what verifies this change. They must compile and pass exactly as before, with the same dialog text sequences ("Processing...", "Seconds to cancel", "The operation succeeded", "Cancelled") and the same frame counts. If any assertion result changes, the rename went wrong.